Some variable names in the Aurora mesh code say the wrong thing. The per-vertex array that holds how many faces touch each vertex is called `vertCount`, which reads as a count of vertices. The ray direction used for camera-to-mesh picking is called `scant`, which tells a reader nothing. Related code in other files has the same kind of misleading names. I want these names to describe what the values hold so that readers stop misreading the loops. Behaviour must stay exactly the same. The only change is clearer code.

In this file, the struct-like holder has a public `int[] vertCount` next to `int[,] vertToFaces`. The normal-averaging code reads `vertCount[vertexIndex]` into `faceCount` and loops over that many columns, skipping -1 entries. So the array holds a face count per vertex, indexed by vertex, and the name suggests the opposite. The name `faceCounts` matches the local `faceCount` it feeds and matches `vertexFaceTopology.FaceCount`, which is where the values come from elsewhere. I rename the field and update the comment that explains how many columns are used and that -1 marks an empty slot. I don't choose a longer name like `vertexFaceCount` because `faceCounts` already matches the upstream property. Since the field is public, every assignment to it in the project has to be renamed too. The compiler will catch any I miss, but code that sets it by reflection or by name probably needs a manual check.

The picking code appears twice, once for the mesh `m` and once for `warmedMesh`. In both places it builds `box.Center - cameraLocation`, unitizes it, and falls back to `-Vector3d.ZAxis` when unitizing fails because the camera sits at the centre. The vector is then passed to `Ray3d`. `rayDirection` says exactly that. I keep the two copies as they are instead of merging them into a helper, so this stays a pure rename and carries no risk of changing the MeshRay miss handling (a negative distance means a miss).

Nothing about logic or bounds changes. The loop limit, the -1 handling and the fallback direction all stay the same. No new test is strictly needed. The checks that matter are that the project builds, that any existing test of the vertex-normal result still gives the same averaged normals for a small mesh, and that the ray pick still returns the same hit point.